The XML-RPC output writes booleans in a form standard XML-RPC clients reject. Arrays of element types other than the known primitive ones are not written at all. Booleans should follow the XML-RPC spec, and every array should come out with its elements, so clients can parse the responses.

Today WriteValue(bool) emits a "bool" element holding "true" or "false". XML-RPC defines the type as "boolean" with 1 or 0, so I am changing the element name and the values. In the array branch of the object writer, each element type is checked with its own independent `if`: string, int, short, double, DateTime, bool. An array whose type matches none of them falls through every check and nothing is written. The short case already widens to int and reuses the int overload, and that stays. I am turning the checks into one else-if chain and adding a final else. It wraps the array in an ArrayList and hands it to the ArrayList overload of WriteArray, which writes each element as a simple object. I prefer that to adding another typed branch for each element type.

Making it a chain also makes the fallback exclusive, so no array is written twice. I still need to check how the ArrayList path handles nested arrays and null elements. Tests should pin down "<boolean>1</boolean>" and "<boolean>0</boolean>", and check that an object[] or long[] produces an array with all its elements, each written exactly once.